When a GardeVo backup is imported into a local company file, only the raw source records and the import batch are kept. Saved reports inside the backup, such as a stored Trial Balance, cannot be read back from the company file. The account codes those reports refer to cannot be read back either, and nothing records which import the report evidence came from. I want the company file to keep saved reports and account codes from an import and make them readable again, while still refusing to store the same backup twice.

Today the import test writes a backup holding one contact. It saves the import batch and upserts the source snapshots, then checks two things. Saving the same file and checksum again returns the same batch, and the record count is 1 with the latest batch named backup.xml. Nothing checks report data, because the backup has none. Stored reports and account codes probably reach the importer's snapshots but never get turned back into something a caller can use.

I am changing the test backup to hold an account (ID a-200, code 200) and a StoredReports entry. That entry's ReportJson holds a Trial Balance report with empty rows. The count should then be 2, one record for the account and one for the report. After the upsert, the database should return three things. The first is the saved reports, with "Trial Balance" as the single report's name. The second is a map of account codes from account ID, with a-200 mapping to "200". The third is an evidence frontier whose reference is the source file name. Reading these from the stored source records fits better than adding new tables for each type. It reuses the existing dedupe by checksum, so a repeat import still adds nothing.

Edge cases: the report JSON sits inside XML, so it has to be read as text and parsed. A report with an empty Rows array must still load by name. The second SaveImportBatch call passes "<again/>" as content but must still return the original batch. The test should pin the count, the single report name, the code lookup, and the frontier reference. The new read methods on LocalCompanyFileDatabase, and the importer's handling of StoredReports, still need checking or writing.